A local variable in the tank-limit check has a profane name. It says nothing about what it holds, which is the earliest evening estimate above the upper tank limit, and it is unprofessional in shared code. It should get a clear, descriptive name, and behaviour should not change.

The check tests whether any entry in tankDataEsimateAtEvening has a PossibleValue above Site.SiteData.TankUpperLimitPlan. If one does, it orders those entries by TimeStampUTC and takes the first, which is the earliest point where the tank goes over the limit. It then looks for entries between pWhenToAcceptHeatUTC and that point where the tank is empty (PossibleValue <= 0) or the boiler is producing (BoilerProd > 0). If there are none, it returns false. The variable holding that earliest entry has an offensive name that says nothing about its role. I'm renaming it firstOverLimit to match what it is.

This is a pure rename. The query, the strict comparisons on both time bounds, and the return value all stay the same, so no new test is needed. Existing tests of this method should pass unchanged. The same cleanup pass also gives clearer names to a misspelled local in the data-access unzip loops and to an unclear loop variable in the three-tier price setup.